With a gamepad, horizontal D-pad presses in the map inventory jump the cursor to a bag slot even when it is not on the ship/weapon slots. Leaving the ship slots should behave predictably: right returns to the bag row the player came from, and left goes to that row's end.

In the D-pad handling, two checks on DPadHorizontal, one for a value above 0f and one below 0f, unconditionally set currentPosition (to 0 and 9), turn on inMainInventory, turn off the other inventory flags and reset dpadTimer. They fire whichever inventory the cursor is in, so a horizontal press in any other region is probably overridden by this jump. The cursor can then be snapped out of wherever it was, instead of following that region's own horizontal movement. These jumps are really meant as the exit from the weapon inventory, which is probably the ship slots, into the bag.

The fix is to guard both checks with inWeaponInventory rather than rework the surrounding movement code. That keeps the existing exit behaviour and stops it leaking into other regions. I still need to check how the row offset is applied, because a plain 0 or 9 alone would not land on the fourth row. A test should move down three rows to slot 30 and press left into shipArray[0]. Pressing right should return to inventoryArray[30]. Pressing left twice, back into the ship slots and then out again, should land on inventoryArray[39].